The DeviceClassName enum members have inconsistent, cryptic names: AS, Sleep_Detector, PulseOxymeter5, BodyTemperaturemeter, PulseMeasurements, BloodPressure and Glucose. The blood pressure repository still uses the old name when it passes the device class for measurement–medication references. It should use the clear, consistent name so the code reads uniformly and builds against the renamed enum.

In this repository, the insert path calls InsertSingleMeasurementMedicationRef with DeviceClassName.BloodPressure together with measureID. The delete path calls DeleteMultipleMeasurementMedicationRef with the same member. The enum's members are being renamed across the data layer, with BloodPressure becoming BloodPressureMonitor. If the old member no longer exists, these two call sites break the build. I can probably keep the rename purely nominal by leaving the underlying enum values unchanged, but I still need to check the enum definition. The medication repository and any DeviceClassId comparisons rely on those integer values, and so does the stored data.

An alias for the old name would avoid touching callers, but it would keep two names in circulation, and the aim is one consistent vocabulary. So I update both call sites here. The sibling repositories for pulse, temperature, pulse oximeter, activity sensor, glucose and sleep get the matching renames. A test should confirm that blood pressure refs are still inserted and deleted under the same numeric device class id as before.